When a user leaves the Pn timer box holding just "." (or a value ending in a dot such as "5."), the box keeps text that the later add/send code can't read. Leaving the box should normalise it to a readable number: "." and empty become "0", and "5." becomes "5".

Right now txtSendMsg_P1_Timer_Leave only calls PadLeft(1, '0') on the box text. That fixes an empty box, turning it into "0", but a lone "." passes through untouched because it already has length one. "5." keeps its dot too. The key filter lets one '.' be typed, so the user can easily leave the box in either state, and Add then meets text it can't parse. I plan to trim trailing dots before padding: TrimEnd('.') turns "." into "", which PadLeft then makes "0", and turns "5." into "5". Values like "1.5" are not changed. This is less work than rejecting the '.' keypress, and it keeps typing free. I still need to check that the Pn timer boxes really share this Leave handler.

In the test I set the timer box to ".", fire Leave, and assert the text is "0". That covers the case PadLeft alone got wrong. "5." could get a check of its own as well.